The main game has no NPCs or talks yet. Tuanzi and Jumbo should stand in the subscenes, and tapping Tuanzi should open a talk with a bubble, the speaker's name and choices. While the talk runs, the main UI button bar should be hidden, and it should come back once the talk ends. Today that bar's show and hide animations never change what is on screen.

The main game scene builds its subscenes, the main UI and the deco layer, but it builds nothing for NPCs or dialogue. I'll call a separate builder right after `DecoScene.Build`. It gets the subscene transforms, the world transform and the screen transform, so the NPCs, spots and bubbles go in the world and the choice box goes on the screen. That leaves the main scene code small.

The second issue shows up once talks exist. A talk hides the button bar through `MainUIBtnAnimCtrl`, which plays "FadeOut" or "InstantlyHidden" on its Animator. In our controller those clips only carry timing and, for the two fades, the `OnAnimDone` event. Nothing touches the bar's `CanvasGroup`, so the bag button stays visible during a talk. I'll give each clip an action that sets the group's alpha: 1 for FadeIn and InstantlyShown, 0 for FadeOut and InstantlyHidden.

The action looks the `CanvasGroup` up when it runs rather than capturing it. The group is added after the controller is assigned, so an early lookup would find nothing. This sets the end value instead of interpolating. That is enough for the screen dump, but the `AnimatorController.On` overload that accepts such a callback, and when it fires relative to the clip's length, still needs a look.

A test should tap Tuanzi and check three things. During the talk, the bubble text, name and choices appear and `BtnBag` does not. Choosing sets the event. After the final tap, the talk is gone and the bag button is back.